When a robot is stopped and the terminal restarts, it comes back from the saved robots as working and starts trading again, because its state was never written down. Settings changed on a running robot are lost the same way: report type (Параметры > Редактировать), parameters, limits, stop rules and time periods. Every such change should be kept, so that after a restart a robot has the state and settings it was left with.

Today the worker's setters only change memory. SetParameters, the limit setter, ChangeReportTypeAndRecalc, SetStopRules, SetTimeManagementList and the StateOfWork setter all update fields, and StateOfWork raises StateChanged, but none of them reaches the worker saver. So the saved record keeps whatever it held when the robot was added. I will call the matching Update method of the saver from each setter, not from the GUI, so every path that changes a robot is covered. Workers with IsTest set skip this. SetTimeManagementList skips it when init is true, so filling the list at load does not write back. The saver's state update method reports a failure as a limit position error, which is probably copied text. I will make it name the state instead.

Saving from the worker brings a race. Each GetWorkerSaver call is probably its own saver instance, and each operation reads the whole record and writes it back. A fill saved by one instance and a state change saved by another can then overwrite each other. dbLocker is per instance, so I make it static. The tests pin down two of these cases. A real worker added to the saver and then stopped must come back from GetAllWorkers with StateOfWork Stopped. One switched from NotSpecified to Fifo must come back with ReportType Fifo. Each test uses a random MTSID so it does not collide with other saved robots, and checks through WaitFor, as the nearby position test does.